Links in the app work unevenly under Mono. The main window's Help, Support and Buy buttons fall back to xdg-open when Mono finds the desktop opener but does not start it. The login info form's help links, the alert's browse link and another view that opens web or mail addresses do not, so nothing opens on Linux. Every link in the app should open the same way on every platform.

The main form has a private OpenLink that skips empty strings and calls Process.Start. When that throws Win32Exception on Mono, it retries through xdg-open with the address quoted, and it logs any other failure. The login info form has its own OpenLink that only calls Process.Start and logs. The alert's lnkBrowse_LinkClicked inlines the same try/log pattern. One more view builds a target, prefixing "mailto:" when it holds an "@" and no "://", and then calls Process.Start directly. The Mono workaround lives in only one of these copies, which is why the other links fail.

I could paste the catch clause into each copy, but that keeps four places to drift. Instead I'll move the main form's version into a public static OpenLink on UtilityFunctions in Common. It logs under "UtilityFunctions" and uses full System.Diagnostics names, so every caller can drop its using. Edge cases stay as they were: empty or null links do nothing, the fallback runs only when Mono.Runtime exists, and errors are logged, not thrown. The view that calls Process.Start keeps its own try/catch, which now probably rarely fires. Other files may still call Process.Start and need a look. Tests should check that an empty link does nothing, and that a mailto target still reaches the helper.